Tidy up redundant code in the web controllers and core helpers. Today there are several small redundancies: boolean ternaries that just restate a comparison, variables assigned a placeholder and then immediately overwritten, unused locals, and fully qualified names where a short one already resolves. None of it changes behaviour, but it clutters the code and hides intent. Behaviour must stay exactly the same.

In this controller, the parameter list for the search passes `TimePeriodType.ToLower(...) == "yearly" ? true : false`. That is just the comparison itself, so I can pass the equality expression directly. In `GetExhibitHeaderData`, `exhibitName` is initialised to `string.Empty` only to be overwritten straight away from `exhibitDataTable.Rows[0]`. I can declare it at the assignment instead. The `@lang_cd` parameter spells out `ZALVOVEL.Core.Helpers.GlobalizationHelper`, but the same controller already calls `GlobalizationHelper` unqualified a few lines up, so the short name resolves.

I am deliberately keeping the existing behaviour of indexing `Rows[0]`, which throws on an empty result as the comment notes. Adding a guard would be a behaviour change and is out of scope. The same cleanup fits elsewhere: the `? true : false` in the other controller, `isImage == true`, dead `extension` and `currentCulture` locals, a needless `ToString` on header values, and `?? (string)null`. Since nothing observable should shift, existing tests should pass unchanged. A quick check is that the yearly flag still reaches the stored procedure for "Yearly" and "yearly", and that the exhibit header still renders its name.